Reading the event memory from an ECU file fails or drops data once the device holds more events than the event, error, fault, note and early-warning tables can take. All stored events should load, however many the ECU reports, and small event counts should still work.

Right now, once the section name and iActualNoOfEvents are settled, the loop runs from 0 to iActualNoOfEvents and fills ArrayOfEvents, ArrayOfErrors, ArrayOfFaults, ArrayOfNotes and ArrayOfEarlyWarnings. Those arrays are allocated somewhere else, probably with a fixed number of rows. If the event count goes past that size, the writes run out of bounds. I'll confirm where they are first created and how big they are. My plan is to allocate all five arrays just before the loop, when the real count is known. Each gets Math.Max(10, iActualNoOfEvents) rows and keeps the 93-column layout. Keeping 10 as the floor means code that reads a fixed block of rows still works when there are only a few events, or none.

Reallocating here replaces whatever the arrays held before, so I need to check that nothing stored earlier in them is still needed. A test should load a file with more events than the old size and check that every event appears in all five arrays. It should also cover a file with zero events and check that the arrays still have 10 rows.